Across the administration API, the `FindFirstDepartmentInfo` parameter is misspelled `deparmentNumber`, and a `SecurityCredentials` parameter of `GetAllTechnicianInfos` is misleadingly named `dbSession`. Callers using named arguments and readers of the API are confused. The names should be corrected consistently everywhere, with no behaviour change.

In this class, `FindFirstDepartmentInfo` takes a `DepartmentNumber` called `deparmentNumber`. It passes its `Id` as `@p0` to `FindInfos<DepartmentInfo>` with the filter "DepartmentNumberId = @p0" and returns the first result or null. The typo also appears in the interface declaration, the abstract base, the secure wrapper, and the Pre/Post hook declarations. Neighbouring methods like `GetDepartments` already spell it `departmentNumber`. A similar problem exists for `GetAllTechnicianInfos`: its `SecurityCredentials` parameter is named `dbSession`, and doc comments were written to explain the mismatch. `adminCredentials` matches the sibling `GetAllLocationInfos` and `GetAllDepartmentInfos`.

I'm renaming rather than adding overloads, because only the name is wrong. In C#, parameter names don't affect overriding or overload resolution, but callers using named arguments like `deparmentNumber:` will break. Those call sites still need a look. The now-redundant explanatory comments should go. No logic changes, so existing tests should keep passing. The build itself is the main check, plus checking that every override and declaration agrees on the new names.